The frost mage fight class does not fight. Starting it only loads its settings and returns, so a mage with a hostile target and a second attacker never casts anything. The settings form offers choices such as polymorphing an add, Cone of Cold, Blink, kiting distance, Mana Shield, buffing the party and using a wand, but none of them has any effect. The rotation should follow those settings per character. It should also keep working when the settings file fails to load. A test should cover both the default behaviour and a changed configuration.

Right now `Main.Initialize` calls `FrostMageSetting.Load()` and returns, and `Dispose` has nothing to stop. Nothing ever casts. `Load` also has a gap. If it throws, the catch block logs the error and returns false, and `CurrentSetting` keeps whatever it held before, which can be null. That does not matter while nothing reads the settings. Once a loop reads `CurrentSetting` every pulse, it matters a lot. So the catch block will also assign a fresh `FrostMageSetting`, and a failed load then behaves like a first run with defaults.

For the rotation, `Initialize` runs the loop itself on the calling thread, and `Dispose` clears a flag to end it. The product probably calls `Initialize` from a thread it owns and calls `Dispose` to stop the class, so the loop does not need its own thread. Each pass reads `CurrentSetting` fresh, so a change saved from the form applies without a restart. A pass only acts when the game is connected, the player is alive, the product is running and not paused, and the player is not already casting. An exception is logged and does not kill the loop. When `FrameLock` is set and the hook allows it, the frame is locked around the pulse and unlocked afterwards. The frame is unlocked again on exit, so it is never left locked.

The pulse follows one rule per setting. Mana Shield is kept up when `AlwaysManaShield` is on. Out of a fight, or when the target cannot be attacked, party members missing Arcane Intellect are buffed if `BuffFriendly` is on, and the pulse stops there. In a fight, when a second unit attacks the player, that non-target attacker is polymorphed. Only one polymorph is allowed at a time, so an already sheeped add is not recast. After that come Frost Nova on anything within 10 yards, Blink and running out to the kite distance, Frostbolt, Cone of Cold when in range, and the wand when `GoodWand` allows it.

Some edge cases need care. Polymorph must never go on the current target. Its "any attacker already has the debuff" check should keep it from being chain-cast every 100 ms. A rooted mob should not trigger a second nova before the root matters. Kiting should go further than Blink's 20 yards when the kite distance asks for it.

The test builds a world with a mage at level 20. The Kobold Miner is at x = 8, inside nova range, and is the target. The Kobold Vermin is at x = -20 and also attacks. A party healer stands nearby.

The first run deletes the settings file, so defaults apply. It should pin down this order: Polymorph, then Frost Nova, then Blink, then Frostbolt, and Cone of Cold eventually. The vermin should carry the Polymorph debuff. With the defaults as I read them, Arcane Intellect, Mana Shield and Shoot should not be cast. The second run uses reflection on the `FrostMageSetting` type loaded from `CustomClass.FightClassPath`. It switches on buffing, Mana Shield and the wand, switches off polymorph, Cone, Blink and frame lock, and sets `KiteDistance` to 15. Then it saves, probably before the class starts. It should see the healer buffed and Mana Shield up before the fight. In the fight the mage should end past x = -12 after a nova, and Shoot should join Frostbolt. Polymorph, Blink and Cone of Cold must never appear. The file is deleted afterwards so other tests see defaults.